The settings window's rendering code no longer matches the rest of the plugin. The hotkey configuration, per-character and leader settings, the in-memory log, the game-input list, the follower hotbar icon data and the key-binding type now have different, more descriptive names elsewhere. The UI still calls the old accessors, so it no longer builds against them. The window should work against the current APIs and behave exactly as before: same tabs and labels, the 1–6 s pass-delay slider saving on release, log clear and save, hotkey rows, and the trigger editor.

Right now the renderer reaches the plugin through method-style accessors: `AAF.Instance()`, `AAF.HotkeyConfig()`, `AAF.LeaderSettings()` and `AAF.PluginDirectory()`. It uses `LogBuffer` entries with methods such as `Time()`, `Level()` and `Message()`, `GameInputs.All()` and `GameInputs.Name`, and a `KeyBinding` type for captured keys. The surrounding code has moved on. The key handlers already build `HotKeyBinding` values and read `AAF.Commands`. `HotKeysConfig` now exposes its twelve bindings under names like `FollowHotkey`, `ToggleHotkey` and `DimensionDoorHotkey`. The shortcut router walks `AAF.Character?.Followers`. The renderer is the piece left behind, so I'm bringing it onto the same surface rather than adding compatibility shims for the old names.

Most of the work is mechanical. `AAF.Instance` becomes a property. Both the hotkey config lookups and the clear-hotkey save go through `AAF.Commands`. Leader settings come from `AAF.Character`, and its existing null checks stay. `PendingKeyCapture` and the row delegates take `HotKeyBinding`. The log tab reads `RingAppender.Snapshot()` and uses property access (`Timestamp`, `Level`, `Message`, `LoggerName`). Saved logs go under `AAF.AssemblyPath`. The file name pattern and the line format, which joins lines with "\n" and ends with one, stay the same. Bringing in `RingAppender` means importing `AutoFollow.Logging`. `HotKeysConfig` lives in the namespace named `렺`, whose naming is unclear, so that import is needed as well.

The hotkey rows need care, because the property names don't line up one-to-one with the labels. "Pause / Unpause Followers" maps to `ToggleHotkey`. "Use What I'm Using" maps to `UseLeaderSelectionHotkey`. The three distance rows map to `FollowDistance*Hotkey`. Each `HotkeyAction` must keep pairing with the same stored binding. The JSON property names in `HotKeysConfig` are unchanged, so existing config files should still load into the right rows.

Two spots change meaning, not just names. The pass-loot delay used to be converted with `PassDelay.ToSeconds` and `FromSeconds`. The setting is now stored directly in seconds as `PassLootDelaySeconds`. I run both the value read into the slider and the value written back through `FollowingConfig.ClampPassLootDelay`, so an out-of-range stored value can't reach the 1f–6f slider unchecked. The save still happens only on `IsItemDeactivatedAfterEdit`, not on every frame of a drag. The hotbar cell now receives a `HotbarIconSet` whose slots hold `HotbarIcon` entries. Those entries carry their image, so the draw test checks `icon?.Png != null` rather than an icon id. The texture comes from `IconTextures.Get(icon)` instead of being looked up by follower id, source and icon id. That texture cache probably keys off the icon itself; I still need to check how it caches.

For trigger bindings, the input list comes from `InputActionCatalog.GetEntries()`. Each entry's `Action` serves as both the ImGui id suffix and the stored `InputId`. `BindingLabel` resolves stored ids through `InputActionCatalog.GetLabel`. Saved triggers hold the same numeric input ids, so they should still show readable names, provided the catalog's action values match the old ids. I'll confirm that against the catalog. Party invites are read and written through `AcceptPartyInvitations`. `SaveTriggers` saves via `AAF.Character?.Save()` before publishing.

A test should pin several things down. The pass delay should clamp and round-trip in seconds, so a slider value written and then read back is unchanged. Each hotkey row should read and write its intended config property, and clearing a row should persist. A hotbar slot whose icon has no image data should draw nothing. Saved log lines should keep their exact format. `BindingLabel` should prefer the input id when both an id and a key are set, fall back to "Key: …" otherwise, and give "(unset)" when neither is present.